On platforms that have their own popup dialogs, asking for a dialog page shows it twice: once as the platform popup and once as a page on the window's left side. Each dialog should appear in one place only, as the platform popup where one exists and on the left side otherwise. Separately, digits typed on the keyboard or remote in the window are not sent to the channel search. Typing a channel number should search channels, and Back and Enter should serve that search while digits are being typed.

Right now RaisePopupDlgPanel always invokes PopupDlgPanelRaised, which the window uses to put the page on its left side. After that, if PlatformDepended.API.PlatformDialogs._m is set, it also calls PopupBaseUIElementsDlg. On a platform with popups the user therefore gets both the popup and the left-side page. The fix is to make the two paths exclusive: use the platform popup when _m is non-null, and raise the event only in the else case. The event's doc comment should then say that it fires only when there is no platform popup. I also want a summary on RaisePopupDlgPanel.

Some callers really want a left-side page, not a dialog. The guide context menu's "Channel format" item is one: it should sit over the current page so Back returns to it. After this change that item would become a platform popup, so I am switching it to IUIMainApi_SwitchMode with the current video panel mode. The other callers of RaisePopupDlgPanel probably need the same check.

For keys, the window's key handler only reaches the OSD panel, the focused side and the OSD once the text-box and popup-dialog cases are done. I am adding a step just before the OSD panel: on key down, offer the key to AppWindowSearchManager.OnKeyDown and stop if it is used. This comes after the popup-dialog case, so digits never leak past an open dialog. Whether Back and Enter are taken only while digits are typed depends on OnKeyDown, and that still needs a look. Tests should check three things: exactly one display path per platform case, digits going to the search ahead of the OSD, and Back closing a popup still winning.